If the file export hits an error, such as a folder that cannot be created or a file that cannot be written, the background export fails with no message. The buttons may stay disabled or the app may go down. The user should see what went wrong and be able to start another export.

The worker thread does three things. It creates _filePath if it is missing, loops over RawDatas writing output, and reports progress through the dispatcher. Once the loop ends, it queues a dispatcher call that re-enables btnExport and the other controls. Nothing in the lambda catches exceptions. A failed CreateDirectory or a failed write therefore escapes on a non-UI thread, which in .NET probably ends the process. At best the re-enable code never runs.

I am wrapping the directory creation and the loop in a try/catch. The catch shows the same "导出操作异常" MessageBox used by the database export dialog, dispatched to the UI thread. I keep the existing re-enable block after the catch rather than copying it into both branches as the other dialog does, so it runs on success, stop and failure alike. I am updating its comment to say so. Files written before the failure stay on disk, and I am noting that as intended.

A test should force a failure, for example an unwritable target path. It should check three things: the app survives, the message appears, and both buttons are enabled again.